The test classes still carry job codes from some earlier planning scheme. In the services tests the class summary says "Jobs H1-H9" and refers to "010 and 009", and every test method name starts with a code such as H1_, H5_ or H9_. The client, networking and view-helper tests have the same kind of labels. Readers of the test runner output or the code don't know what these codes mean, and they don't help anyone find or understand a test. Remove them so that test names and summaries describe only the behaviour under test.

Right now the ServicesTests class opens with a summary that calls its contents "Jobs H1-H9: the services and helpers of 010 and 009". Each fact and theory then puts a job code in front of a descriptive name. Examples are H1_FindsTheContactOnceItIsOnline, H3_LicenceTypeToggleAndPlatformDecide and H9_FileUtilsZipChunkAndCopy. The descriptive part already says what each test checks. The prefix only groups tests under a label that means nothing inside the code. The numbers "010" and "009" in the summary are just as unclear to a reader.

The codes are a problem because they carry no meaning and they leak into everything a developer sees. Test explorers, CI output and failure messages all show method names. "H6_ADeclinedWarningOpensNothing" makes people wonder what H6 is, and nothing in the code explains it. The codes also go out of date if tests move between classes. So I'll drop the prefixes and trim the summary to "The services and helpers, with their collaborators handed in."

I considered replacing the codes with nested classes or regions per area, such as contacts, scenarios, permissions and utilities. For this class that adds structure nobody asked for. The remaining names already read well alone, and related tests sit next to each other in the file anyway. The other test files get the same treatment to stay consistent. ClientTests loses its C1–C9 prefixes and its "Jobs C1-C10" summary. ViewHelpersTests loses H10_ and "Job H10: 005's". In the networking-style file, the "// ---- N1 ----" section markers become short topic headings like Sockets, Peer tokens and Versions. Those markers group several unprefixed tests there, so a readable heading keeps the grouping without the code.

I have to check for name collisions. Removing a prefix could make two methods in one class identical. In ServicesTests the stripped names are all still distinct, so that is fine. Theory methods keep their InlineData attributes and parameters, so parameterised cases run exactly as before. Only the method identifier changes. Nothing else should call these methods directly, since xUnit finds them by reflection. Any CI filters, skip lists or docs that select tests by the old prefixed names would silently stop matching, so I should search for those. Some string literals inside tests, like the "n5" PlayerPrefs key in the threading test, are data and not labels, so I leave them alone.

The change doesn't touch behaviour, so no new test is needed. The check is that the suite still finds and runs the same set of tests with the same outcomes, only under the new names. Comparing the test count before and after would show whether any test was lost or merged.

Finally, I'll grep the test project for any remaining job-code patterns, such as a letter plus digits followed by an underscore, or "Job"/"Jobs" in summaries. That confirms the cleanup is complete across the classes that change together, rather than leaving a mix of old and new naming.